The token tests' Card() helper initialises TokenManager and lists the card on whatever thread the test happens to run on. The app itself lists cards on its UI loop. The card should be listed where the app lists it, so that token tests and the new client view-model tests see the same card state.

Right now Card() takes TokenManager.Instance and initialises it with the ILocalConfigurationService from TestApp if it isn't initialised yet. It then asserts there is exactly one token from GetAvailableTokens(refresh: true), and all of this runs on the xunit thread. The app does its card listing on its UI loop. The new client PinTests go through TestApp.Card(), which already does its listing inside Host.Invoke. So the token tests would be initialising and enumerating from a different thread than the app and the client tests use. That mismatch can probably cause trouble once both suites share the single host and reader.

The fix is to wrap the initialise-and-list block in TestApp.Host.Invoke and return the result. Host.Invoke already marshals synchronous work this way in TestApp.Card(), so no new plumbing is needed. I'll keep the IsInitialized check, because the manager is a singleton and either suite may already have set it up. Assert.Single stays inside the lambda, so a missing card still fails the test. Callers keep receiving an IToken. A short doc comment will say why the listing runs on the loop.